Several level-loading and gameplay details are wrong. Fractional values in level data, such as damping or a joint's motor speed, are misread on machines whose culture uses a comma for decimals. An item marked Enemy=false still counts as an enemy. A level without a Bullets property scores from a zero maximum, and one without a Name can fail when its title is drawn. Throwing with no bullets left changes the hidden projectile template's mass. Untiled shapes don't show their texture once across their area. Level data should load and play the same on any machine.

The item loader parses Friction, Restitution, Mass, LinearDamping and AngularDamping with Convert.ToSingle and no format provider. The joint loader does the same for the revolute Motor value, which it scales by 0.1 into MotorSpeed. Under a culture such as de-DE, a value like "12.5" is misread or rejected, because the comma is the decimal mark there. The level files always write a dot, so every one of these parses should use the invariant culture. Setting the thread culture at startup would hide the problem without fixing the loader. To show the failure, the item test loads the fixture under de-DE and restores the previous culture in a finally block. It sets tuned's LinearDamping to "12.5" and expects 0.125. It adds an "axle" revolute joint between ground and tuned with Motor "2.5" and expects a MotorSpeed of 0.25.

When the Enemy property is read, m_level.EnemiesLeft goes up whatever the bool holds, so Enemy=false still counts. The increment should depend on m_enemy. I'm adding a "friend" box with Enemy false to the fixture so the enemy count over this level covers that case. The collision path also needs a guard: an enemy already flagged m_to_be_removed should not explode a second time.

In the level, the no-Bullets branch sets m_bulletsLeft to 50 but leaves m_maxBullets at 0. GetScore then sees a negative shot count. That branch should set m_maxBullets to 50 and give that to the catapult. m_name also stays null when there is no Name property, and drawLevelName probably fails on it, so it should default to an empty string. The completion test loads the fixture with both the Name and Bullets properties removed. It sets EnemiesLeft to 0 and m_bulletsLeft to 49, which is one shot fired, and expects a score of 600. It then begins the sprite batch and calls drawLevelName, which must not throw.

In the catapult, releasing the rope multiplies the projectile body's mass by 4000 and sets its damping. When no shot is loaded, the rope holds the template itself, so every empty throw inflates the template. The scaling should only run when the projectile body is not the template's body. The test sets m_bulletsLeft to 1 and makes one full pull, hold and release. It records the template's mass, throws again, and checks that m_bulletsLeft is -1 and the mass is unchanged. That is exactly the case the guard must cover.

For path items, texture coordinates come from vertex position times the tile scale, even when Tile is false. Untiled shapes should instead map their bounding box onto 0 to 1 using minPoint and maxPoint. The existing aspect computation already divides by the box height, so a degenerate box is an existing risk and not a new one. The new "slope" path is static and untiled, with points between 800 and 900 in X and 100 and 200 in Y. The test reads its vertex texture coordinates and expects the minimum and maximum in X and Y to be exactly 0, 1, 0 and 1. Because the shape sits far from the origin, the current scaling could not produce that.

Two small fixes go along with these. The last fan vertex of the power indicator uses red 25 where the second vertex uses 255, which looks like a typo. The loading text is centred for its unscaled size, but it is drawn with the font scale, so it should be measured at the scaled size. The fixture needs the FarseerPhysics joints namespace for the RevoluteJoint cast and System.Globalization for the culture switch.